The forms that edit library data (IEEE constants, conductors, two-winding transformers and others) get their captions, tooltips, confirmation prompts and validation messages by casting `diy` to the application class. That class goes by the name `BL`, which says nothing about what it is. Anyone reading or changing these forms has to look it up before they can follow even a simple caption lookup. The class should be referred to by a name that plainly says it is the main application object, everywhere it is used. Every form must show the same text and behave exactly as it does today.

In this form, which edits `LibConstantsIEEE` rows in `dgvLibConstantsIEEE`, every piece of user-visible text goes through the same expression: `((BL)this.diy).O.O(GDN.O(n))`. That covers the window title and the clear button's text at load. It covers the column captions, tooltips and band captions in `ApplyCaptions`, the delete confirmation passed to `VL.O`, the `ErrorText` set in the invalid-row handler, and the column error messages in `ValidateLibConstant`. `ValidateLibConstant` checks for an empty `Description` and for negative `AlphaTr`, `RhoTr`, `SigmaPercent`, `TCAP` and `K0`. The cast target `BL` is the only part of these lines I want to touch.

The problem is only readability. `BL` is an unclear name for what is clearly the main application object, the thing that owns the translation lookup reached through `.O.O(...)`. The class is being renamed to `MainApplication`, so each cast site must name it that way. The object behind `diy` stays the same and so does the lookup chain after the cast. The keys passed to `GDN.O` stay as they are, so the strings should come out identical.

The code itself suggests other routes. One is a using-alias per file that maps the new name to the old. That only hides the unclear name locally and leaves two names in circulation. Another is a typed property on the form that returns the application object, so the cast isn't repeated on every line. That would be tidier, but it changes the shape of every form and mixes a refactor into what should be a pure rename. I'll keep the casts and change only the type name, so the change stays mechanical and easy to review. The sibling forms get the same treatment: the one with the `bandedGridView` caption loop, the transformer form with the copy button, and the conductors form with the context-menu items.

Edge cases are mostly about completeness. Any leftover `(BL)` cast will stop compiling once the class is renamed, so the compiler catches direct references. Textual references won't be caught that way: type names in strings, designer-serialized data, resource files, or reflection lookups by name. I still need to search for those across the project. I'll also keep the existing comments accurate. The note that `SingleOrDefault` returns null for an unknown band name and then throws on `Caption` still holds, because the band names aren't changing.

What else has to change: the class declaration itself, and every other form and helper that casts `diy` or otherwise names the class. Several forms are affected beyond this one, and probably more that I still need to sweep. Callers that only use `diy` through its declared type, such as `diy.Project.ctx` or `diy.Properties.Lang`, need no edit.

For testing, the build succeeding with no remaining `BL` references is the first check. Beyond that, a test should open this form and confirm that the window title, band captions and starred captions for `Description`, `AlphaTr` and `RhoTr` resolve to the same strings as before. It should also confirm that a negative `AlphaTr` or an empty `Description` still sets the same column error text, and that the delete confirmation still appears. A quick pass over the other renamed forms, checking their captions and menu items, would confirm nothing else shifted.